AccountSet hands out shared, reference-counted Account objects. Under concurrency, a thread fetching an account can get back an object whose entry another thread's Release has just removed, leaving a live reference that the set no longer tracks. Acquire and release should behave consistently when they race.

The getter looks up or creates the item inside lock(items), but the item.AddRef() call runs after the lock is released. Release calls DecRef, checks refrence, and calls Remove without holding any lock. So between the getter leaving the lock and calling AddRef, a Release on another thread can bring the count to zero and remove the entry. The caller then holds an object that no longer sits in items, and the next getter creates a second instance for the same id.

I move AddRef inside the existing lock and wrap Release's DecRef, check and Remove in lock(items) as well. That way the increment and the decrement-plus-removal are serialized against each other. Remove is public and might lock items itself; C# Monitor locks are reentrant on the same thread, so that is fine, but external Remove callers still need a look. A test should race many acquire/release pairs on one id and assert that every returned instance is the one held in items.